Loading the custom text-extraction space-width divisor from the config currently throws NotImplementedException, so address and keyword scans cannot be tuned. The value should be read from the print client's common config file. A missing, empty or invalid value should keep the default of 2 and not break anything.

LoadCustomExtractionStrategySpaceWidthDivisor is a stub that only throws. SpaceWidthDivisor already defaults to 2f, and the text extraction probably divides a font's space width by it to decide where word gaps fall. So a site whose PDFs merge or split words has no way to adjust it. I'll read the "SpaceWidthDivisor" key through ClientUtils.OpenClientConfigSettings for the PrintClient feature. That means adding usings for the client lib utilities and for CultureInfo.

Parsing has to use the invariant culture. Otherwise a config written "1.5" would be misread on a comma-decimal machine. I'll only take a value that parses and is greater than zero, because zero or a negative number makes no sense as a divisor. Any other value leaves the default in place. Opening the config can fail, so I catch the exception and log it rather than let a startup call crash. I'll also trace the raw string and the value that results. A test should cover "1.5", an empty value, "abc", "0" and "-1", checking that only "1.5" changes the value.